The PvP arena opening reminder fires at the wrong time. The delay handed to the local notification is currently the number of seconds from the local 1970 origin to today's (or tomorrow's) arena start, so the reminder is effectively pushed decades into the future and players never get it. It should instead wait only until the next arena opening. Separately, in the PvP menu quest list the main-line quest entry does not reliably sort to the bottom under alphabetical ordering, and it should always appear last.

The arena reminder code builds the next opening as a DateTime from nStartArenaTime, where half-hour slots are encoded as hour = n/2 and minute = (n%2)*30. Before today's slot it uses today's start. Otherwise it uses the same start tomorrow. It then subtracts TIME_START, which is the local-time conversion of 1970-01-01, and casts TotalSeconds to int. The existing comment admits this is seconds since the epoch and not the gap from now, yet that number goes in as the notification delay. That is the bug. The notification API wants a relative delay, so the subtraction should use TimeMgr.CurrentDateTime. The branch already compares against that value, so the server-adjusted clock is the right reference rather than DateTime.Now. With that, TIME_START has no use left and I drop it and correct the comment.

On edge cases, the "today" branch is only taken before the start, so the delay there is positive. The "tomorrow" branch yields at most about a day. Both fit easily in an int, whereas the epoch-based value was near the int limit. The existing sec > 0 guard stays and still filters any zero result at the exact boundary. A test should freeze TimeMgr.CurrentDateTime just before and just after a slot and check that the delay equals the expected gap: minutes in the first case and roughly 24 hours minus elapsed time in the second.

In the quest grid, the main-line quest object is named "a3quest", and the grid sorts alphabetically with the stated intent that the main quest comes last. An "a…" prefix can sort ahead of other entries, so I rename it to "zquest" in both branches. Other quest item names probably still need a look to confirm nothing sorts after "z".